On a leaderboard, the page shown around the player stops one rank short of the board's end. With 18 entries and a page of 5, the window is 13 to 17, so a player ranked last never sees their own row. The board's total count is also fetched only once and then goes stale as scores arrive. Loading users that are already cached returns nothing for them. Each load should show the player's real surroundings and give back every user asked for.

Today the board fetches its total count only while `maxRange` is zero. It is a uint, so the `<= 0` test only catches zero, and the tests reset `maxRange` by hand before every load to make it refresh. When the page around the rank runs past the end, `end_pos >= maxRange` sets `top_pos` to `maxRange - numScoresToGet`. For rank 17, page 5 and 18 entries, that gives the range (13, 5), which covers 13 to 17 and misses 18. I'll fetch the count on every load that isn't the top view (`!showTop`), because the clamp depends on it. Making callers reset the field, as the tests do now, is fragile. The clamp becomes `end_pos > maxRange` with a `+ 1`, so the page ends exactly on the last rank. The lower bound of 1 stays for short boards, and the in-code example needs the same correction.

`LoadUsers` currently hands back only profiles it has just created and never sets their `id`. A caller asking for known users, which are probably the ones cached while scores load, gets an empty or short array. I'll return the cached profile for every id asked and set `id` on new ones. The test should drop the manual resets. It should post a score that ranks 18th of 18 and expect ranks 14 to 18 with `maxRange` 18. It should then ask again for a user seen on the board and get its stored name.